When a list field is replicated, its event payload arrives with the ApiUrl and Icon slots empty, so consumers never learn the list's Icon and Text values. Each field kind should fill its own payload slots so replicas of list fields match the source.

Right now the FieldList event payload passes its shared values: Required, Regex, IsInheritedReadOnly, BlockId and InheritsValueOfId. Every kind-specific slot is hard-coded to null, including ApiUrl and Icon. So the list's own Icon and Text properties are never published, and whatever rebuilds the field from the event loses them. The fix is to put the list's Icon into the ApiUrl slot and its Text into the Icon slot. I'm following the slot layout the payload seems to assign to lists, not matching by property name. That is why Text stays null even though the list has a Text property. I should probably check that the event contract and the consumer read those slots the same way before relying on this.

The other kind-specific slots stay null for lists. I don't expect other files to need changes for this mapping, though the consumers are worth a look. A test should build a tree with a list field, save it, and assert that its Created and Updated events carry Icon in ApiUrl and Text in Icon, while Deleted sends only the id.